The turret test suite has no coverage of the item-drop loop. Nothing checks that killing monsters leaves drops on the field, that tapping a drop collects it, or that each kind of drop pays out correctly: gold adds gear, lucky stars add stars, a card goes to the fight UI, a turret fragment adds a piece to the saved turret, a heart restores HP. The price-icon toast and the black screen's tap-to-close callback are also unchecked. A regression in any of these would go unnoticed.

The existing tests in TurretTests drive the game through Fight(), Touch, Tap, Ui and GameWorld.Run, and they already cover revive and report screens. Drops are untested, though. According to the comment I plan to write, monsters drop by the stage's drop tokens about half the time. So a single kill can't be relied on to spawn an item. I'll loop, spawning "小怪" via TableMonster.Create and hitting it with a huge damage value, until Scene.itemRoot has a child or 30 tries pass. Then I'll assert that the first child carries an Item component. Looping with a cap is better than forcing a seed: it keeps the test independent of how randomness is wired.

After that I clear itemRoot and create one item of each kind directly with Item.Create from TableItem, spaced apart on x so touches don't overlap. I touch each one and run half a second. Then I check that the root is empty and compare against the values I recorded beforehand. Gear should rise by 10 and star by 5, which are presumably the table amounts and need confirming against the data. cardRoot should hold one card. The saved "火焰塔1" battery should have piece 1, which assumes a fresh save. hp should rise by 1.

I'm also pinning two small UI behaviours. UIText.ScreenText with Kind.RMB should show the RMB icon and hide Money. UIBlack.Show's callback must fire exactly once even when btnAnykey is tapped twice; a double tap shouldn't re-run the close callback.